In the From and To grids, the Value column is the only column added without a width or data type, so it probably ends up as text. Values then sort and filter as strings, for example 10 before 9. It should be a numeric column like ID, sized like Date and Time.

Both grids add ID, Date and Time with an explicit width and ColumnDataTypesEnum value. Value gets only its field name and header, so it falls back to whatever _AddColumn defaults to, probably a string type and some default width. Through the enum's Description, IdeaGrid builds the column with the CLR type that the name maps to. A text-typed Value therefore compares lexically rather than numerically. I'll pass width 80 and ColumnDataTypesEnum.Number. Number is an alias of doubleNumber, which maps to System.Double. I prefer that over Int because the values may well be fractional, and a double column still holds whole numbers. Width 80 matches the Date and Time columns beside it.

Both grids need the same fix so they stay consistent. Other screens are getting similar corrections where columns were mistyped. One thing I still need to look at is what the grid does with a value that fails to convert to double, such as an empty or null one. A test should check that Value in both grids has type Double, and that 9 sorts before 10.